The evolve menu's upgrade prices don't add up. The price a label shows is not always what a purchase takes from the player's coins. Buying health refreshes the energy price label instead of the health one. The last bar of attack, energy and health can never be bought because the buttons switch off one step early.

Each purchase should cost exactly what its label showed. After a purchase, the label for that stat should show the next price. The tenth bar should be purchasable before the button disables. This matters because players are being charged amounts they were never shown.

On open, the menu resets the three base prices to 500. For each stat it loops from 1 up to and including the current bar counter, adding 50·(i−1) each step, and then writes the bare `Constants.*AddPrice` into the labels. The purchase branches work differently. The health branch sets `Constants.HealthAddPrice` from `currentPrice + 50·(counter−1)`. Both the energy and health branches then deduct `Constants.*AddPrice + 50·(counter−1)`, so the step increment is counted twice. Once the counter is above 1, the amount charged drifts away from the number on the label. On top of that, the health branch finishes by rewriting `EnergyLabel` from the energy price, so the health label goes stale after a purchase.

I want one shared meaning for `Constants.*AddPrice`: the accumulated price up to the previous bar. The displayed and charged amount is that value plus 50·(counter−1). To get there, the start loops run while the index is below the counter instead of up to it, and the labels on start show the value plus the increment. The purchase branches store the full price into the constant, as the health branch already does. They then deduct just the constant, with no second increment. After the counter goes up, the label shows the stored price plus the new counter's increment, which is the next price.

Checking by hand, a counter of 3 gives 500 + 0 + 50 = 550 stored and 650 shown. Buying it takes 650, and the next label reads 650 + 150 = 800. A health counter of 2 shows 550, charges 550, then shows 650. An attack counter of 9 accumulates to 1900 and shows 2300.

An alternative would be to keep the inclusive loops and drop the increment from both the label and the charge. But the purchase code already builds the price as a base plus 50·(counter−1), and the health label after purchase already uses that shape. Fitting the start code to that convention touches less and keeps the displayed and charged figures computed the same way.

The caps also move. The checks `>= 9` in the click handlers, and in the start-up disabling for all three buttons, become `>= 10`, so buying the ninth-to-tenth bar is allowed. After that purchase the counter reaches 10 and the button and its label hide. The bar lookup builds names like `Healthbar_` plus the counter, so a tenth bar object has to exist for each stat. That probably holds, but I'll confirm it in the scene. The health branch's final label update must target `healthLabel`. The attack purchase branch should follow the same deduct-the-constant rule, and I'll check it matches. A counter of 1 still yields 500 shown and charged, which is unchanged.

A test should open the menu with mixed counters and assert each label against the formula. It should then buy each stat and check the coins drop by exactly the shown amount. After each purchase it should check that the purchased stat's label advances and the others stay put, for example that buying health leaves the energy label alone. Finally it should buy attack from counter 9, assert the counter reaches 10, and confirm the button's collider is disabled and its price label is gone.